The colour picked for an image is wrong. After the rough analysis, the list that the average hue is taken from is left empty. The candidates are measured by distance from a colour other than the chosen background. And red or achromatic colours, which have hue 0, are kept out of the hue sum but still counted in the divisor, which drags the average down. The average hue and the chosen colours should reflect the image's dominant colours.

Right now the constructor resets ColorList, runs ColorAnalysis with 10 and true, and takes BackColor from TopMostColors[0], but nothing from that analysis goes into ColorList. GetImageColor therefore averages over a list that is empty after this path, and that gives NaN. Even when the list has entries, any colour whose GetHue() is 0 is skipped in the sum but still counted through ColorList.Count, so greys and pure reds bias the hue towards 0. Separately, the loop that looks for a colour far enough from the background computes sabunR, sabunG and sabunB against tempColor. It should be measuring against BackColor, which is the colour the distance check is meant to keep the other colours away from.

I'll fill ColorList from TopMostColors straight after the analysis. I'll switch the subtraction to BackColor. I'll keep a separate count of the nonzero hues and divide by that instead of ColorList.Count. I'm not going to turn hue 0 into a real value, because it can't tell red apart from grey, so leaving it out of both the sum and the divisor is the consistent choice. The edge case stays as it is: if every colour has hue 0, or there are none, the average is still NaN, and I'll say so in the comment. A test should check the average hue of a mixed image that has grey in it. It should also check that the distance check measures from BackColor, and that the average is NaN when only achromatic colours are present.